The project does not compile because several files import namespaces that nothing in the solution declares. In this file those are WiringSystem.Model.Electrics, ZenbeNex.Primitive and ZenbeNex.Serialize. These dangling imports need to be neutralised so the build succeeds, without changing what the file does.

This file opens with a block of using directives. Three of them, WiringSystem.Model.Electrics, ZenbeNex.Primitive and ZenbeNex.Serialize, name namespaces that no file in the project declares. The C# compiler rejects a using directive for an unknown namespace, so these three lines alone block the build. The other imports, such as ZenbeNex.Kernel, WiringSystem.Presentor.Management and the CompositeAction and SingleAction namespaces, resolve and stay as they are. The same problem shows up across many Presentor files, with namespaces like ZenbeNex.Figures.Splines and WiringSystem.Model.Circuits, so I'm treating it the same way everywhere.

I could delete the lines, but I'd rather comment each one out with a short note saying no file declares it. That keeps a record of what the file expected, in case those namespaces come back later, and it matches the `// using Lemonade.Geometry;` convention already in the codebase. The risk is that some type in this file actually lived in one of these namespaces. That would now fail as an unresolved type instead of an unresolved namespace, so I'll build and check for any such types, probably by hand. The check is simple: see whether the file compiles.